Reloading the data panel misbehaves. Each reload adds the same entities again to the in-memory set, so the list and search results grow duplicates. The base tree and the first list page are loaded concurrently and can race on shared state. The search that fills the list can touch the bound list collection off the UI thread and run at the same time as other work on its working buffer. Filtering the tree by search text also fails when the trees have not been built yet. After a reload the panel should show exactly one copy of each entity. Loading and searching should be stable, and searching early should not error.

The load routine first calls ExtractDatas, then appends projectAllEntites, and resourceAllEntites when IsApplyFilter is false, to currentAllEntities. The comment says this is an append on purpose, but nothing clears the collection first. So a second load doubles every entry. I want it rebuilt each time, so I clear currentAllEntities before the AddRange calls and change the comment to match. Next, the routine runs LoadBaseTreeData and LoadListData together with Task.WhenAll. They probably read and write shared fields and bound collections. Running them one after the other is the simplest way to stop that race. The base tree still comes first, so the panel still shows content early. Only the full tree build listens to the cancel token, and that does not change.

LoadListDataForSearch fills lstDataSource and then clears and refills ListDataSource directly. It takes a CancellationToken, so it probably runs on a background thread. Changing a UI-bound collection there is the problem. I wrap the body in a lock on lstDataSource so two searches cannot interleave on the buffer. Then I copy the buffer with ToList and post the Clear and AddRange to Dispatcher.UIThread. The snapshot matters, because the posted callback runs later and the buffer may change by then. That is why I don't hand lstDataSource itself to the callback. The lock wraps the try, so the OperationCanceledException path also lets go of it correctly. I need to add the Avalonia.Threading using.

In the search-to-tree filter, projectTree and resourceTree can still be null if a search arrives before the trees are built. I return early when projectTree is null, alongside the existing empty-search check. resourceTree can be null while projectTree is set, so tempResource becomes null in that case. The code further down that reads tempResource still needs a look, to check it copes with null and doesn't pass it to AddRange.

Tests should cover a few things. Loading twice should leave currentAllEntities the same size as after one load, with IsApplyFilter both true and false. A search run from a worker thread should update ListDataSource only through the dispatcher, and the result should match the snapshot. Setting SearchText before any tree exists should not throw, and neither should a missing resource tree.